The configuration code in Lanlavik.ServiceModel.Configuration does not build against the current shared libraries. It calls the environment-variable helper by a namespace it no longer lives in, and it traces with a trace-level name that no longer exists. The project has to compile again, and the per-machine address overrides read from environment variables, along with their warnings, must keep working as they do today.

When the code resolves a node's default machine address and default public machine address, it builds an environment variable name with BuildMachineAddressEnvVarName, or from the same parts plus ConstClass.AttributeDefaultPublicMachineAddress. If the variable is set and not empty, it uses that value and traces it. Today both lookups call Lanlavik.Configuration.EnvironmentVariableHelper.TryGetNotEmpty. The helper probably now sits directly under Lanlavik, so the qualified name no longer resolves. In the same way, the warning traced for a missing group uses TraceLevel.Warn, and that member is probably named Warning now. The token store in the security code has the same rename, which fits.

The smallest fix is to point the two calls at Lanlavik.EnvironmentVariableHelper and to use TraceLevel.Warning. I could add a using directive or an alias instead, but the file already writes these names out in full, so I keep that style. Nothing about behaviour changes: the lookup still skips empty values, and the message text stays the same. A test should set the override variable and check that its value wins. It should also check that an empty variable falls back to the setup file, and that the missing-group path traces at warning level.